The code that reads STEP 7 projects through COM, and the XML handling around it, is hard to follow because of cryptic or misleading names. The STEP 7 root object is a static field called `s`. Helper parameters are called `obi`. Locals have names like `tempLogPath2`, `re`, `xobi`, `ccc`, `ts` and `tmp`. One variable holding a connection is called `module`, and another is misspelled as `myReources`. I want these names to say what they hold, so the code can be read and searched more easily. Behaviour and output must stay exactly as they are.

The STEP 7 COM root object lives in a private static field named `s`. Loop creates it on the STA worker thread, sets `AutomaticSave` to 0 and `UnattendedServerMode` to true, and the project-list and project-read paths then iterate `s.Projects`. A one-letter field that is shared across several long methods is almost impossible to search for. It also blends in with short locals. I want to rename it `simatic` so every use of the COM root stands out, especially since the field comment stresses that it may only be touched from the worker thread.

`GetAllAttributes` and `GetAllParameters` both take a parameter named `obi`, which gives no hint of what it is. Inside `GetAllAttributes` it is tested as `IS7Module5` and as `IS7Conn`. I'll call it `comObject`. In the `IS7Conn` branch the cast result is stored in a local named `module`, which is simply wrong: it is a connection, and the name copies the module branch above it. That branch becomes `connection`. The module branch keeps `module`, because there the name fits.

A few locals in this file get the same treatment. `tempLogPath2` holds the LogPath of the program's module and is compared against the module's own `tempLogPath`, so `programLogPath` makes that comparison read clearly. `internAdressesList` is misspelled and only copies the COM address collection before iterating, so plain `addressList` is enough. The matching cleanups elsewhere follow the same idea: `re` becomes `result`, `xobi` becomes `projectList`, `p` and `pp` become `projectPath` and `projectName`, `ccc` becomes `other`, `ts` becomes `ioSystemType`, `tmp` becomes `keyPath`, and `myReources` becomes `resourceNames`. I'm deliberately not restructuring anything while I'm here. It would be tempting to merge the near-duplicate attribute loops or tighten the duplicate-name handling. But mixing that into a rename makes review harder, and it would quietly change behaviour. `GetAllAttributes` still lets `Dictionary.Add` throw on a repeated module attribute, while for connections it keeps the first value and only logs later ones. The rename leaves both as they are.

The main risk with a rename is a collision or a missed use. For each new name I have to check that nothing of that name is already in scope, so that no local or parameter called `simatic`, `addressList`, `connection`, `programLogPath` or `comObject` shadows or clashes with the new one. `tempLogPath` and `programLogPath` must stay distinct, because both are live in the same comparison. In the multi-project reader, `Name` pairs with `projectName` and `Path` pairs with `projectPath`. That means the old `pp` becomes `projectName` and `p` becomes `projectPath`, and mixing those up would swap the values silently. Changing the parameter names of the two private helpers is only visible to callers that use named arguments. I should probably grep for `obi:` to be sure none do.

Everything touched here is either private, local, or a parameter of a private static method. No public surface or XML attribute string changes. The literal keys such as "LogPath", "IOSystemType", "Name" and "Path" stay exactly as they are. Other files in the project may contain similar names, and I'll handle them in the same way without changing logic.

Because nothing functional changes, the tests should pin down equivalence. The project must build cleanly, with no unresolved `s` or `obi` references left. Reading a known STEP 7 project should give the same HWCONFIGURATION XML as before, including the symbol tables attached by LogPath match. The project list output should be unchanged. Attribute collection for a connection with a repeated attribute name should still keep the first value.